The calibration form wraps every call into the CMC server (abort, get default matrix, transform matrix and vector, set and align tool, calibrate, qualify) in an explicit cast to RETURN_CODE, even though those calls already hand back that enum. The casts add noise to already long lines. Worse, if a server signature ever changed to return a plain integer or a different code type, the casts would quietly convert it and the build would not complain. I want these call sites to rely on the declared return type, with no change to how errors are checked or reported.

Right now each place in this form that calls into CmcServer assigns the result through a cast. In AbortCalibration the cast is written as plain RETURN_CODE. Everywhere else it is the fully qualified Vallerix.Cmm.Server.Devices.Interface.RETURN_CODE. The result goes into ret or retCode, which is then compared against INF_NO_ERROR, and on a mismatch ShowMessage is called, often with the code appended to the text. The calls covered are i_Abort, i_GetDefaultMatrix (both the EAGLE_SCAN branch and the module-type branch), i_TransformMatrix, i_TransformVector for the primary and secondary directions, i_SetTool, i_AlignTool, i_Calibrate and i_Qualify, across the calibrate, qualify and later qualify paths.

Nothing else in the project changes along with this edit. So the casts can only be dropped if these methods already return that RETURN_CODE enum. C# has no implicit conversion from an int variable to an enum, so if any method returned int, removing its cast would break the build. That means the casts are identity conversions and do nothing at runtime. Their only effect is to hide the declared type. If someone later changed a method to return int or another enum, the cast would still compile and silently reinterpret the value. Dropping them lets the compiler catch that kind of drift.

One thing I still need to check is the unqualified RETURN_CODE in AbortCalibration. It is probably the same type as the fully qualified one through a using directive. If it named a different enum with the same identifier, the old cast would have been an enum-to-enum conversion, and removing it would fail to compile rather than change behaviour. The same applies to the declared types of ret and retCode in the calibrate and qualify methods. They are compared against the fully qualified INF_NO_ERROR, so they should already be the interface enum, but I will confirm that when building.

I am deliberately not going further. I could shorten the long Vallerix.Cmm.Server.Devices.Interface prefixes on tVector, tPolynomialCoefficients and the INF_NO_ERROR comparisons, or collapse the repeated transform-then-check blocks into a helper. Either would touch far more lines and mix a cosmetic rename with the cast cleanup, which makes review harder. The goal here is just to stop overriding the return type at the call sites, so only the cast expressions go.

Behaviour should be identical. The branch on P1470 and the pl range, which picks PROBE_TYPE_EAGLE_SCAN over _tool.ModuleType, stays as it is. So does the B += 90 alignment tweak before transforming the matrix. The rule that a failure in i_SetTool or i_AlignTool is only shown while i_Calibrate still runs also stays unchanged. The messages that append retCode keep printing the enum name, because the value and its type do not change. The ref parameters pcDefault, pcRotated and vector are passed exactly as before.

For verification, the real check is a clean compile. If every call site builds without a cast, the signatures match. Beyond that, a test worth having would stub CmcServer to return a non-success code from, say, i_TransformVector and i_Qualify. It would then assert that the form shows the expected message text and stops where it did before, plus a success case where the flow continues. I will also look for any other file that still casts these results. Those casts would be harmless, but probably worth tidying the same way in a follow-up.